The scripted test driver is too lenient and too limited. A "click" reaches any object it can find, even one that is inactive or whose collider is off, so the scripts pass through steps no player could take. There is no way to hold a finger down and let go later, and sliders such as the music and sound volume cannot be set or read. The built scene also lacks the video player the real scene carries. Taps should reach only what is shown, "press" and "release" should be available as commands, and sliders should be settable and visible in "show" output.

BuildScene currently puts UIRoot, BmobUnity and GameManager on "UI Root", builds the tree inactive, and then switches it on so that Awake runs as it would at a scene load. The "click" command looks the object up, calls EngineHost.PointerOver, sends OnPress true, OnPress false and OnClick, and then runs a frame. It never checks whether the object is active in the hierarchy or whether its collider is enabled. The command that writes text only knows UIInput and UILabel. The description printed by "show" covers labels, sprites, transparency and bots, but not sliders.

That leniency hides real faults. A script can tap a button that is hidden and still move on, so the test ends up describing a path the game does not offer. The swamp story steps are an example: they click NextButton five times, and that probably only works because the hidden button keeps answering. Those steps have to become two NextButton taps followed by Option1 twice. The smithy market step probably needs an extra Ok for the same reason. The scene also lacks PlayVideo, which the real scene has on "UI Root", so I add it before GameManager. I also declare through EngineHost.SceneLacks that the scene holds no QuestionMarkCtrl, since only QuestionMarkLogic creates them at runtime. I still need to check whether EngineHost already offers SceneLacks, PointerDown and PointerUp or whether they have to be added.

I fold "press" and "release" into the same case as "click" rather than writing separate handlers, because all three share the lookup, the visibility check and the trailing frame. An object counts as shown when it is active in the hierarchy and none of its colliders is disabled, so an object with no collider still counts. If it is not shown, I print "not shown: " followed by the path, and click or press stop there. Release is the exception. A held finger lifts wherever it is, so release still calls PointerUp and sends OnPress false even when the target has since been hidden. It sends OnClick only when the target is shown. Press calls PointerDown and sends only OnPress true. The visibility check uses Any, so I need to confirm that System.Linq is imported.

For sliders, the text command parses the value with the invariant culture, so a decimal point means the same thing on every machine. The "show" output prints the value to two decimals inside angle brackets. SystemManager must hook the MusicSlider and SoundSlider onChange events to SetMusicValue and SetSoundValue. Otherwise setting a slider probably changes nothing in the game, assuming UISlider fires onChange when its value is assigned. GameManager should qualify BmobUnity with its namespace, in line with how BuildScene adds it.

Tests should pin down several behaviours. Clicking an inactive object prints "not shown" and has no effect. A press followed by a release on a button that disappears in between still releases without firing a click. Setting a volume slider shows up both in the "show" output and in the stored setting. The reworked swamp story still pays out and then opens the dungeon panel on the next tap.